When a director script leaves out a parameter or misspells its name, the command handlers have nothing to point the author back to the script at fault. Any lookup warning is generic, and later failures such as a bool.Parse or int.Parse exception on a missing WaitForSettle or InstanceID carry no script context either. Every handler already receives the file-and-script identifier for the script it runs. I want parameter lookups across all director command handlers to report which script file and script they came from, so content authors can find and fix bad script data quickly.

Every director command coroutine, such as RunDirectorCommand_SendAction, RunDirectorCommand_FocusViewOnWorldObject and RunDirectorCommand_SendLocalInboxMessage, takes a parameters dictionary keyed by byte and a strFileAndScript string. That string is the one piece of context that says where the command came from, and none of the handlers pass it to GetParameter. They call GetParameter(parameters, "Name") with only the dictionary and the key. Whatever GetParameter does when a key is absent, it cannot say which script asked. With many scripts sharing command and parameter names like "WorldObjectID" or "ZoomLevel", a bare key name in a log does not help much.

The fix I want is to give GetParameter the script identifier on every call by passing strFileAndScript as a third argument. The helper probably lives in a shared base class. It needs a look so it accepts that argument and uses it in its missing-parameter diagnostics. I would rather make the argument required than add an optional overload. If the two-argument form stays around, a handler I overlook still compiles and keeps producing context-free messages. With the argument required, the compiler lists every call site that still needs it.

I also considered storing the current script name in a field on the director before it dispatches each handler, so GetParameter could read it without a signature change. These handlers are coroutines, though, and they yield. Two scripts can have handlers in flight at once, so a shared field could name the wrong script by the time a lookup runs. Each handler already holds its own strFileAndScript, so passing it explicitly is simpler and always correct for that call.

The call sites are not all in this file. The same pattern appears in the RALREVAN.WB handlers here, in the tutorial and analytics handlers in the Game namespace (NotifyStepCompleted, LogTutorialStep, the SetAnalyticEvent and ClearAnalyticEvent variants), and in the RALREVAN.WB2D handlers (ShowTutorialArrow, FocusAndZoomOnWorldObject, FocusAndZoomOnGridLocation). All of them need the same mechanical change. I'll rely on the build to confirm none were missed, including any handlers further down those files.

This change only threads context through the lookups. It does not touch how the values are interpreted. QuitOnSkipFlag still treats null or empty as false. ZoomLevel still maps null to 0 and passes any other string, including empty, to float.Parse. AvoidUI and UseHitDetectionCenter still default to false when null. ClearActions still splits on commas and trims each entry. WaitForSettle and InstanceID are still parsed directly, so a missing value still ends in a parse exception; the improvement is that GetParameter can now report the script before that happens. The parsing inconsistencies the comments describe are worth a separate look, but I'm keeping this change narrow so it is easy to review.

A test should run a small script through one handler, for example FocusViewOnSpecialLocation, with a required key left out. It should check that the resulting diagnostic includes the strFileAndScript value handed to the handler. A second case should supply every parameter and confirm that the returned strings, and the values parsed from them, are identical to before. A third case should leave out an optional key like AvoidUI and confirm the handler still sees null and falls back to false.